The displacement vector class has no way to get the component of a displacement that lies in the plane perpendicular to a given direction. Callers must project out the normal part by hand. The class should provide this directly, writing into an existing vector, and it must handle a zero-length normal.

The class already has a dot-style helper that returns a * v.X + b * v.Y + c * v.Z, and it has HorzLength for length in plan. Nothing gives the in-plane part relative to an arbitrary normal, so callers compute it themselves. I'll add an instance method that takes the normal and a result vector and fills the result through AssignValues. This matches the existing pattern of writing into a caller-supplied T3DVector, and it avoids allocating a new one. The normal might not be unit length, so I normalise it inside the method. That way callers don't need to pre-normalise, and a scaled normal gives the same answer.

If the normal has zero length, dividing by it would produce NaN. In that case I treat the unit normal as zero, so d becomes 0 and the result is just the original displacement. Tests should check a few things. With the normal (0,0,2), the Z component is removed. The result should be perpendicular to the normal. A zero normal should return the input unchanged. Passing a scaled normal should give the same result as passing the unit normal.